When the broker's OAuth client secret is wrong, a broker query should fail clearly. Instead, an authentication failure may be lost on the way back to the caller: the query could come back empty, or throw something that does not say it was an authentication problem. Then a misconfigured site looks like one with no content. I want a rejected client secret to surface from ExecuteQuery as a System.Security.Authentication.AuthenticationException, so callers and operators can tell bad credentials apart from an empty result. A regression test should pin this down.

The broker query tests run against the stub services. Their App.config holds the real client id and the literal secret "site-secret", so every existing test authenticates correctly and none of them covers a rejected secret. I still need to check how the query path handles a failed token request. Probably it wraps or swallows the failure, and the fix for that belongs in the delivery code, not here. In the test I want to assert the exception type, not just that something went wrong.

The hard part is giving the query a wrong secret. The settings and the token handling are probably read once and cached in static state, like the shared assembler. So patching the config in process or flipping a setting would be fragile and could leak into other tests. Instead I create a fresh AppDomain. It gets a temporary ApplicationBase that holds copies of the test directory's DLLs, plus the current config file text with "site-secret" replaced by "wrong-secret". Mono reads the settings from System.Web.dll.Config under the base directory, so I write the config there. I also write it as the domain's ConfigurationFile, so both runtimes pick it up. Afterwards the finally block unloads the domain and deletes the temp directory, so nothing is left behind if the assertion fails.

The query runs inside a MarshalByRefObject probe. Run() returns only a string: the exception's full type name, or "none" if no exception is thrown. This means no exception object has to cross the domain boundary, where it might fail to deserialize. When the type is not AuthenticationException, the string also carries the full exception text, so a failing test shows what went wrong. The test depends on the config containing the literal "site-secret". If that value changes, the replacement does nothing, and the probe should then come back with "none" instead of the expected exception name.